The character attribute values in CharType are grouped informally by numeric range (weapon gains around the 1000s, armor gains around the 3000s, skills from 10000), but nothing marks where each group starts and ends. Other code needs to tell which group a given attribute belongs to without listing every member by hand, so each group's boundaries should be explicit and usable.

Right now CharType lists weapon attributes from WeaponAttackAdd = 1001 up to WeaponDurationAddPercent = 1904. Armor attributes run from ArmorAdd = 3001 to ArmorResistanceQuantum = 3010. Skill attributes start at SkillLevelAdd = 10001, and the specified-skill ones start at 10101. Any code that asks "is this a weapon gain?" has to hardcode 1001 and 1904, or enumerate members. That breaks as soon as a new attribute is added. I want named sentinel values at the range edges so checks can be written as a strict comparison against WeaponGainStart/WeaponGainEnd and ArmorGainStart/ArmorGainEnd. I'm picking round numbers (1000, 2000, 3000, 4000) that no real member uses. That keeps the bounds exclusive and gives each range room to grow.

For skills, I'm marking 10000 as the general-skill start and 10100 as the point where the specified-skill entries begin. The names for those two are unclear but keep them distinct from the real attributes.

Shield (2001–2010) gets no markers here, since nothing needs them yet. The sentinels must never be treated as real attributes. Any code that iterates over all enum values, or maps them to config or UI, still needs a look so it skips them.

A test should pin these down:
- Each existing weapon and armor member falls strictly inside its own bounds.
- Shield members fall in neither range.